The doc comment on the helper ShownInTheReader explains its `again` argument but says nothing about its `editing` argument. The decorator-block test's name says only "ShowsInTheReader", yet its summary and body also check the editing page after 저장. The comment and the test name should both describe what is actually checked, so readers aren't misled.

ShownInTheReader already accepts an optional `editing` list of Label, and the decorator test passes one to capture what the editing page shows. The XML summary, though, stops at `again`. It explains the second edit-and-read and says that read's labels are added, but it never says what `editing` collects. The test's summary already says the sentence shows on the editing page right after 저장 and in the reader. Its method name, ADecoratorBlocksSentenceTypedInItsEditor_ShowsInTheReader, drops the first half. This is documentation drift, not a behaviour bug.

I'll extend the summary with one sentence saying that, with `editing`, the block's visible labels on the editing page after each 저장 are added to it. "After each" covers the `again` case, where the block is saved through its editor a second time. I'll rename the test to ADecoratorBlocksSentenceTypedInItsEditor_ShowsOnTheEditingPageAndInTheReader so the name matches its summary and assertions. Nothing in the helper's logic changes. The rename probably has no callers beyond test discovery, but it's worth a quick search to be sure.